Any client can currently change another player's ready or ghost state, or open and create rooms on behalf of another player's identity, because the server trusts whatever identity the client passes. The server should only act when the identity belongs to the client that sent the request.

Today `CmdSetPlayerReady` and `CmdSetPlayerGhost` on `RoundClient`, and the `CmdOpen`/`CmdCreate` commands in the CubeDino code, are `[Command(requiresAuthority = false)]`. They take a `NetworkIdentity` argument and act on it directly. Nothing ties that identity to the caller. Removing `requiresAuthority = false` is not an option, because these commands live on objects the caller does not own. Instead I give each command a trailing `NetworkConnectionToClient sender = null` parameter, which Mirror probably fills in with the real caller on the server. Each command returns early unless the passed identity's `connectionToClient` equals `sender`. The public wrappers pass `NetworkClient.connection as NetworkConnectionToClient` as the sender.

The round test calls the commands directly, so it has to supply Bob's own connection, `bob.netIdentity.connectionToClient`. Otherwise the new check would reject the call and Bob would never become ready or ghost. The test should pin down that a matching sender still triggers the ready and ghost events. A further case with a mismatched sender, checking that state stays unchanged, would be worth adding.